Touch scrolling in UiScrollTouch follows the wrong finger, or ends early, once more than one finger is on the screen. The touch that started the scroll should be tracked by its own finger throughout. It should end only when that finger is actually lifted, whatever other fingers do.

Right now the update loop treats mCurTouchID as an index into Input's touch list. It ends the touch when mCurTouchID >= Input.touchCount, and otherwise reads Input.GetTouch(mCurTouchID). That is a finger id being used as a position. With a second finger down, or with an earlier finger lifted, the list reorders or shrinks. The scroll then reads another finger's phase and position, or ends while the original finger is still held. If ids grow past the touch count, it ends at once.

I'll scan the current touches for the one whose fingerId equals mCurTouchID. I'll use that index for GetTouch and call EndTouch when nothing matches. A linear scan is fine, since touch counts are tiny. It's probably worth checking that wherever mCurTouchID gets assigned, it stores a fingerId and not an index. A test should pin that the scroll keeps following the original finger when another finger is added or removed, and ends only when that finger goes away.